The HUD pause test only calls `onPause` and `OnCancel` directly, so it never checks that a real tap on the pause button reaches it. It also never checks that the menu's ok and cancel buttons close the menu, or that the menu button goes back to the main screen. Several other tests have the same weakness. The tests should tap through the camera and colliders the way a player does. That way broken hit areas or wiring get caught, including taps that land in the gaps between buttons.

Right now the HUD test calls `hud.onPause()` twice, checks that only one `Menu` is open, calls `OnCancel` on it and steps once. It then confirms the menu is gone and that pausing again opens a single menu. None of this touches input. A collider that is too small, or a pause button that isn't wired up, would still pass. The menu button's path to "main", and the rule that a locked `Interface` ignores it, are not tested at all.

I want a tap through the main camera at the button's screen position, followed by a short run. The location tests already have this as a private `TapAndWait`. It belongs in the shared engine test base so the HUD, service and presentation tests can all use it. Moving it also gives a chance to add an idle frame before the tap. My understanding is that the first touch object to update creates the touch controller, and that controller only reads input from the next frame. Without the idle frame, the first tap in a fresh scene could be missed.

The HUD test should tap about 50 pixels left of pause, in the gap toward the menu button, and expect no menu. Then it should tap pause twice and expect a single menu. Tapping "ok" should close it; reopening and tapping "cancel" should leave `Menu.OpenMenuCount` at zero. Next, a tap on the menu button while `Interface.Lock` is held should leave the loaded scene as "scene-device". After unlocking, the same tap should lead to "main", checked with `RunUntil`, since the scene load takes more than one frame.